The screen test classes each carry their own private copies of the same helpers: running parameterised SQL, showing a form and letting it load, and answering message boxes. These copies can drift apart and must be fixed one at a time. The tests should share one copy so that they stay consistent.

In GroupETests there are private shared helpers. Exec builds a DataAccess3 command and binds each value as an NVarChar parameter @p0, @p1 and so on. Open shows a form and calls Application.DoEvents. Groups B, F, G and H repeat Exec and Open word for word. Several of them also repeat Query and Answering. I am moving these into one Friend module. Because module members are in scope everywhere in the project, the existing calls such as Exec(...) and Open(...) keep compiling without a qualifier. I choose a module over a shared base class because xUnit test classes gain nothing from inheritance here, and unqualified calls need no edits.

GroupETests keeps its Rows helper, which returns a DataRowCollection. It also keeps its own answering helper, which handles dialogs as well as message boxes and so differs from the shared one. If it is still called Answering, it will probably shadow the module's version. The class's version wins, so behaviour should stay the same, but I need to check that name lookup actually resolves that way. No new tests are needed. Success means the existing Database-collection tests still pass unchanged.